The profile test only checks the achievements tab after a win has been recorded. It never covers a new player who has no achievements yet. That empty state should be tested too: the tab should say "Chưa có thông tin thành tựu." rather than show blanks or stale numbers. The test should still confirm that a recorded win later appears as a count of 1.

Today the test starts with a fresh name from NewName("Chu") and records a TLMN win of 5000 through Achievements.Record. It then opens the profile, checks the user name and the "100.000" Ncoin, waits half a second, taps TabAchievement and expects _gameWin to show "1". That path never shows the achievements tab for an account with nothing recorded. So the message in _noAchievementText goes unchecked, and a regression there would pass unnoticed.

I'll add a first visit at the start of the same run, before any recording. It taps ButtonProfile, waits for ProfileScene, waits the same 0.5s the later step uses because the achievements are requested as the profile opens, then taps the tab and waits for the no-achievement text. Then it taps ProfileScene/ButtonBack and waits for GameEntryScene, so the existing flow runs unchanged. Putting this inside the same test keeps a before-and-after contrast on one account. It also shows that reopening the profile fetches fresh data rather than a cached empty result. The old comment moves up to this first opening, where it now belongs.